The twelve-month sales and expense charts use the UTC month to decide where the twelve-month window starts. Near midnight at the turn of a month, local users can see the window shifted by a month. The charts should start from the first day of the local month eleven months back.

Both chart queries filter with date('now', 'start of month', '-11 months'). The sales one runs against Sales.SaleDate and the expense one against Transactions.Date where Type is 'Расходы'. SQLite's 'now' is UTC. When the local clock is past midnight on the first of a month while UTC is still in the previous month, or the reverse, the window's cutoff lands on the wrong month. The dates being compared are probably stored in local time, since the app writes them itself, but I should check that. The fix is to add the 'localtime' modifier before 'start of month' in both places. The modifier order matters, because converting after truncation would give the wrong boundary.

I am not moving the cutoff into C# with a parameter. That would mean restructuring two working queries, while the modifier is a one-word change that keeps them consistent. The GROUP BY YearMonth and ORDER BY clauses stay as they are. A test should fix the clock near a month boundary in a non-UTC zone and check that the first bucket is the local month eleven months back.